Dummy agents built by the dummy strategies (NPC, Monster, Pet, Servant, Totem, Stuff, MagicDebris) come out of Build with no drawing layer and no visible body. They are paired with their logic agent, but nothing puts them on the field's actor layers or gives them their creature asset. Without that they don't render, or render on the wrong layer, in local field play, e.g. the Field01 guide. Each dummy should appear on its type's layer with its body in place.

Right now DummyType.Build creates an AgentObject from the type's InitState, takes its Agent, and pairs it with the logic agent both ways. That is all it does. Position never captures a layer from the field's ActorLayer, and no creature component is attached. Each type needs a different slot. Most take one from a queue (Pet, Servant, Totem, Stuff, MagicDebris, Monster). NPC uses layer.GetNPC. So I'll add an abstract Layer(ActorLayer) to the base and have each subclass return its own slot. A type-switch in Build, or a table keyed on Type, would put the per-type knowledge back in one place; the subclasses already hold their InitState, so this fits beside it.

In Build I capture the layer right after the agent is created, reading the field from NGameObject.NObject.Static.Instance.Field. Then I attach the body through NGameProcess.NCreature.Dummy.AddCreatureComponent with the agent's Resource.layer and 0. Probably that places it on its terrain. I still need to check that Field is always set when strategies build, and that Dequeue on an empty queue can't happen when many dummies spawn. The class summary should say the agent now gets a layer and a body. A test should enter Field01 and check that the guide's quest balloon shows up and can be tapped. That proves the NPC dummy is actually built and present in the scene.